The type kinds used across expression evaluation, code generation, the storage schema and the mapper transforms have several names for the same thing. Integer values are called Long in one place, Integer or Int32 in others. Floating-point values are called Double in some places and Number in others, and booleans are Boolean. One conceptual kind therefore has two or three spellings, and callers have to guess which one a given switch or comparison expects. I want a single short name for each kind (boolean, integer, floating-point), used consistently everywhere, with conversion and type-checking behaviour left exactly as it is today.

In this operand class the kind of a wrapped value is tracked in `_typeKind`. When the operand is built, `int` and `short` are widened to `long` and tagged `ETypeKind.Long`. `float` and `decimal` become `double` and are tagged `ETypeKind.Double`. Native `long`, `double` and `bool` get `Long`, `Double` and `Boolean`. `ConvertToType` switches on the requested kind and calls `ToBoolean`, `ToDouble` or `ToInt64` with `Constants.DefaultCulture`. For a DateTime target it reads the value as ticks when the operand's own `TypeKind` is `Long` or `Double`, and otherwise parses the string. The type-check switch near the end maps each kind back to its CLR type: `Boolean` to `bool`, `Double` to `double`, `Long` to `long`.

Other files spell these same concepts differently. The code generator matches on `Integer` and maps it to "long" and `Convert.ToInt64`. The predefined KPI functions use `Integer` and `Number`. The mapper transforms use `Int32` and `Double`. The average-over-boolean statement returns `Number`. A reader cannot tell whether `Long`, `Integer` and `Int32` mean the same kind. Because the C# compiler accepts any existing member, a mismatch would only show up at runtime as a switch falling through to its default.

My plan is to collapse each concept to one enum member: `Bool`, `Int` and `Float`. I'll update every reference in the same pass. I considered keeping the old names as aliases that carry the same underlying value, but that keeps the ambiguity and only moves it into the enum declaration. Removing the old names makes the compiler find every remaining use, and that is the real check that the rename is complete. In this file the work is mechanical: each `Boolean` becomes `Bool`, each `Double` becomes `Float`, and each `Long` becomes `Int`. That covers the constructor's widening branches, `ToBoolean`, the conversion switch, the ticks condition and the type-check switch. No logic changes. `Int` still means a boxed `long` and `Float` still means a boxed `double`.

The risky part is outside this file. I need to check how the enum itself is declared. If `Integer`/`Long`/`Int32` or `Double`/`Number` currently have distinct numeric values, merging them changes what some stored integer means. Anything that persists or serializes `ETypeKind`, by name or by number, probably needs a look so older saved definitions still load correctly. I should also check any string or reflection lookups of kind names, for example around the `ExpressionTypeKind` attribute, because the compiler won't catch those.

The edge cases in this file carry over unchanged. `decimal` still goes through `double` and can lose precision. A DateTime conversion from a `Float` operand still rounds through `ToInt64` before it builds ticks. The null, `DBNull` and `Type.Missing` handling still sits outside the renamed branches. The other files also need their switches and constructors updated. These include the code generator's type-name and convert-function maps, the KPI function attributes and casts, the statement value type, the weight column and the transform function list, plus whatever else refers to the removed names.

Tests should pin the behaviour through the rename. Wrapping an `int`, `short` or `long` should yield kind `Int` with a `long` value. Wrapping a `float`, `decimal` or `double` should yield `Float` with a `double` value. A `bool` should yield `Bool`. `ConvertToType(Int)` and `ConvertToType(Float)` should produce `long` and `double`. An `Int` operand of 864000000000 converted to DateTime should give midnight on 2 January of year 1, while a string operand should be parsed. The type check should report `true` only for the matching CLR type. On the generator side, `Int` should still emit "long" with `Convert.ToInt64`, and `Float` should still emit "double" with `Convert.ToDouble`.